When the server reports that the battle room has already ended, the battle window does not react. The player stays stuck in a dead battle screen. The client should leave the battle and return to the main window, the same way it already does for the battle-server error case.

BattleWinMediator registers a list of BattleNote notices it responds to and dispatches them in a switch. The MV_BATTLE_NEED_GO_TO_MAIN_WIN_ERR case calls mainuierr(), which probably tears down the battle and sends the player back to main to log in again. MV_ROOM_HAS_END is not in the interest list, so the mediator never receives it and nothing happens when the room is gone. The fix has two parts: add the notice to the list, and let it fall through to the existing MV_BATTLE_NEED_GO_TO_MAIN_WIN_ERR case. That reuses the same recovery path instead of duplicating it in a separate handler. Both registrations are needed, because a case label alone would never fire.

Shutting down the battle probably closes the UDP client while a receive is still pending. The completion callback in GUdpClient then calls EndReceive on a closed socket. That throws ObjectDisposedException on a pool thread, so the callback should catch it and return quietly. A test should post MV_ROOM_HAS_END during a battle and check that the player lands in the main window with no exception from the UDP receive callback. It should also check that the existing error notice still behaves as before.